When the first line of the code editor is empty, editing the lines below it breaks. Typing, Delete and Backspace on line 2 should work and keep the syntax colouring. Backspace at the start of line 2 should join it to the empty line above. Ctrl+Backspace in a completely empty editor should also do nothing harmful, and typing should carry on normally with colouring afterwards.

The rtfinsert routines count paragraphs before the cursor by walking backwards with InStrRev(text, vbLf, textpointer - 1) until textpointer reaches 0. If the text begins with a line feed, the walk finds it at position 1. The next call then passes a start of 0, which InStrRev does not accept. The line-join step for Backspace has the same problem: it calls InStrRev(text, vbLf, textstart - 1), which fails when textstart is 1. My fix is to guard each of these calls so that a pointer of 1 gives 0 directly, without searching. I'll apply the same guard to all the loops in the typing, Backspace and Delete paths rather than patch only the one that surfaced. Once the pointer is 1, no line feed can come before it, so 0 is the right answer and parcount still counts the leading paragraph.

In Module1, the Ctrl+Backspace word scan starts with i at .SelectionStart and reads .Text.Chars(i). In an empty box there is no character to read, so I'll stop the loop when TextLength is 0. The tests should type Enter and then "nop". They should check the text, the caret at 4 and the instruction colour at index 1. Then Delete at index 1, then Backspace joining back to "op" with the caret at 0. They should also press Ctrl+Backspace on an empty editor and confirm that later typing is still coloured.